The shared icon helper in BrilaTor now names its Material Design categories and icon colours in lowercase, matching the icon set's own category names (content, maps, file, action, image) and a fixed colour palette (black, white, grey, red). Our views still call it with the old names, such as Content, Maps, File, Dark and Orange, so the app no longer builds. Please update every toolbar icon lookup so the views compile again and show the same icons, and choose available palette colours where an old colour has no direct match.

This view builds two toolbar items, one to save the project and one to write changes to the locomotive decoder. Both take their icons from BrilaTor.Files.MaterialDesignIcon.GetMaterialDesignIconPath, which receives a category, an icon name and an eIconColor. The save item starts as content/"save" in Dark. Its FileSaveStateChanged handler switches the icon to Orange when FileSaveState is true and back to Dark when it is not. The write item starts as maps/"train" in Dark. Its StoreChangesStateChanged handler switches it to file/"file_download", Orange when StoreChangesState is true and Dark otherwise.

The helper's enums now use lowercase members that match the icon set's folder names and a fixed list of colours. MaterialDesignIconCategory.Content, Maps and File no longer exist, and neither do eIconColor.Dark and Orange. Each reference therefore fails to compile. The category names map one to one: content, maps and file. The colours need a choice. Dark clearly becomes black. Orange has no counterpart in the colour names the other views use, which are black, white, grey and red. That suggests the palette is probably limited to those. I am using white for the "true" branch of both ternaries, so the two states still look different from each other. I am keeping the conditions exactly as they are: FileSaveState == true and StoreChangesState == true. Only the colour values change, not which state picks which colour.

I could have added aliases for the old names in the library so that callers would not have to change. That would keep two naming schemes alive, though, and the other views are being moved to the lowercase names in the same sweep. There, Black and Red become black and red, Enable and Disable become white and grey, ActionIcon, MapsIcon and FileIcon become action, maps and file, and White and Image become white and image. One helper mapped the write icon to a FileDownload category, and that becomes file as well. Updating this file the same way keeps every call site consistent. I am keeping the icon names themselves ("save", "train", "file_download") unchanged. This file still starts the write item with the maps "train" icon and switches to file "file_download" when the state changes. That mismatch is not part of this rename, so I am leaving it untouched here.

Two points need care. The "true" state no longer stands out in orange, so someone should check that black and white both contrast well enough with the toolbar background on each platform. Next to a black default, a white icon may be hard to see on a light bar. Also, because the path is built from the enum names, the lowercase category and colour names have to match real resource folders and files. Otherwise the icon silently fails to load. Any other views or code that still use the old member names have to be updated too, and I still need to search the whole solution for them.

A test should check that GetMaterialDesignIconPath returns an existing resource for content/"save", maps/"train" and file/"file_download" in both black and white. It should also check that toggling FileSaveState and StoreChangesState switches each toolbar icon between the two colours in the expected direction.